The play scene's GUI panel tests do not open the game's own content. Before the yland is hosted, they write a private definitions folder and reload the data source. That folder holds a made-up rope, knot, chest, bench with a saw upgrade, dyeing vat, shirt, dye, alchemy table, essence and potion, and the shirt's model is registered by hand. So the panels are checked against items the game never ships. The setup also depends on how data reloads within a process. The tests should host a plain new yland of the shipped definitions and drive every panel with the shipped items and stations.

Today the shared play start in GuiPanelTests creates a definitions folder with DefinitionsTests.NewDefinitions. HostWithRope fills it with rope 141, knot 9900 and recipe 9901, then adds it to Resources.Folders. AddStations adds chest 9910, bench 9920 whose workstation 9921 takes saw 9922 as an upgrade, vat 9930, shirt 9932 with its prefab registered, dye 9933, alchemy table 9940, essence 1016, potion 9942 and recipe 9943. It then calls DataSource.Reload and hosts the yland, and the folder is removed in the finally. The comment on the essence shows how fragile this is: it takes a fixed shipped id only because a new tag would fall outside tag-set caches that are sized once per process. Even the sign test places chest 9910 and treats it as a sign.

The problem is that every panel is tested against content the game does not ship. I would rather test the real data than keep an injected copy of it. The shipped definitions already contain everything the jobs need. Fibre 2701 is made into rope 2744 by recipe 2745, in hand, from two fibres. Chest 2730 has four slots, the loom 2704 takes shuttle 2703 as its upgrade, and the vat is 2746, with red dye 2748 and shirt 2749. The alchemy table is 2750, with essence 2753 and potion 2754, and 2743 serves as the sign. The other test classes, ControlCommandTests, InventoryCommandTests and PlayerCommandSceneTests, are moving to the same shipped ids, so this class should follow.

The start becomes simpler. Before it hosts, it only sets the trial flag and calls PlaySceneTests.HostNewYland. I drop the definitions variable, its cleanup, and the HostWithRope, AddStations and AddStation helpers. The mail receiver and its disposal stay as they are. Another option would be to keep the injected folder but copy the shipped entries into it. That would still rely on the reload and the tag caches, so I don't take it.

In each job I swap the ids and update the comments. Crafting now counts fibres before it crafts and expects one rope and two fewer fibres. Counting relative to the start matters because the player may already hold fibres in a new yland. The crafting grid lookup selects recipe 2745 with Single, so the shipped recipe must show there exactly once, and it has to be taught when fibres are encountered. That still needs a check against the shipped recipe's learn settings. In the inventory and container jobs, the local still named rope now holds a fibre, and bench and saw now hold the loom and shuttle. I'll fix those names where it reads better.

Several details need a look. The shirt prefab is no longer registered by hand, so the shipped shirt's world model must carry a colourable script, or the dyeing job fails. The potion job expects the create button to use two drops of essence. I need to confirm that the shipped potion recipe on table 2750 needs two of 2753, and that this table opens the potion-making panel. The vat must open the colourisation panel. I also need to confirm that 2743 accepts YTextInputAction as a sign should.

The tests themselves pin the outcome. Each panel job still has to pass against the shipped data. That means the inventory pickup, crafting one rope from two fibres, and dragging fibres into the chest. It also means fitting the shuttle to the loom, dyeing the shirt red for one dye, making the potion, and sign text answered into the sign. If any shipped id is missing, or has a different shape than expected, a job now fails and points straight at the real definitions.